The generated real FFT subroutine source is broken in several ways. Because every generator instance shares one list of lines, building a second subroutine overwrites the text an earlier instance returns from Code. The emitted bit-reverse mask is wrong. Two jump targets do not match the labels they aim at. The butterfly writes the same value to both outputs, so the FFT output is wrong. I want each instance to keep its own text, and I want the emitted code to assemble and compute a correct FFT for both the "ram" and "param" memory choices.

ADAU145XRealFFTSubBase builds the emitted subroutine into _Code, which is a static ArrayList. The constructor clears it and then refills it, so every instance hands back the same list from Code. A caller that holds an earlier instance and builds a second one sees the first instance's text replaced. Making _Code an instance field fixes this. I keep the Clear() at the top of the constructor. It is redundant on a fresh list, but it is harmless, and the comment that justified it by pointing at the shared list needs rewording.

The bit-reverse mask is the next problem. With L=8 the code sets k=4 and emits ~((k<<1)-1), the complement of 7. That value ends in binary 1111 1000, and a logical right shift by one still leaves a mask made mostly of high bits. The reversal loop probably needs a mask covering only the low index bits, L-1. I considered emitting (k<<1)-1 directly. I chose to shift it left one bit instead, so the existing ">>> 1" line that follows still has a purpose and brings the value to exactly L-1. For L=8 that is 0000 1110 before the shift and 0000 0111 after it. I update the inline comment and the C# comment above it to match, so the 1111 1000 example does not survive.

Two labels are mismatched. The jump inside the shuffle loop is fixed text aimed at real_fft_shufflingBits_loop_end, but the loop's own label is the plain shufflingBits_loop. I rename that label to real_fft_shufflingBits_loop so the family is consistent, and the sName text in the comment stays cosmetic. Before changing this, I need to check the rest of the file for any jump that refers to the bare shufflingBits_loop and for where the _end label is defined. The halfsize loop has the opposite problem: it jumps to {0}_fft_butterfly_loop, which depends on sName. I change that target to plain butterfly_loop, keeping sName only in the comment. This assumes the label is emitted as butterfly_loop, which I still need to confirm in the label-emitting lines. If it is emitted as butterfly_loop, both the "ram" and "param" variants jump to the same target.

The butterfly bug is in the arithmetic. rtmp and itmp are computed as workReal[j] and workImag[j] minus the twiddle product, and the code assigns rtmp to both workReal[i] and workReal[j], and likewise itmp to both imaginary slots. The j output needs the sum, not the difference. Rather than emitting a second product expression, I write workReal[j] = 2.0*workReal[j] - rtmp. Since rtmp is the old j value minus the product, this yields the old j value plus the product. The same identity gives workImag[j] = 2.0*workImag[j] - itmp. The ordering is safe because the i slots are written before the j slots, and the j slots have not been touched yet, so 2.0*workReal[j] still reads the original value.

One edge case is precision. The doubling route can lose a little precision in fixed point compared with adding the product directly, which is probably acceptable given the scaling options, but it is worth keeping in mind.

Tests should build two instances, one with "ram" and one with "param", and check that each one's Code keeps its own text. They should assert that the mask line emits ((k << 1) - 1) << 1 and no complement. They should check that every jump target in the output, including the shuffle and butterfly jumps, has a matching label. Finally, they should check that the j butterfly assignments differ from the i ones.